In the XML generator's entry point, the header view model is stored in a variable called shareVM, which says little about what it holds. CreateXML's result also sits in a temporary that is returned straight away. Tidy this for readability without changing behaviour.

The present code builds an XMLHeaderVM with false passed to its constructor. It fills ComputerID from ComputerHelper.GetComputerID(), PathToInputFiles from args[0], and the remaining fields from later arguments, ending with IsCheckingContentXML from Convert.ToBoolean(args[5]). That object goes into SDK.SDK.CreateXML along with the ProcesMessagesFromGeneratorAndValidator callback. The returned value is stored in result and then returned on the next line. The name shareVM is unclear here. The object is simply the view model for this call, so I rename it viewModel and return CreateXML's value directly, dropping the temporary.

This is purely cosmetic. The object initializer, the argument conversions, the callback and the surrounding try/catch stay as they are. An exception from CreateXML still reaches the same catch block. The rename is local, so nothing else should need to change, though I'll rebuild to confirm. Any existing test that runs the generator with valid arguments should still pass; no new test is needed.